Movement input doesn't respect dash or death as it should. The left and right buttons keep moving the hero mid-dash or after dying, unless both states hold at once. Disabling and re-enabling the player during a dash can also leave horizontal movement blocked. Input should be ignored while dashing or dead, and a re-enabled hero should move normally.

The left and right button handlers each clear Attack_Dash_bool, set their button flag, and then return early only when Status_luot_bool && die_bool. Requiring both means the guard almost never fires: a dashing hero, or a dead one, still gets steered. The condition should be an OR so that either state ignores the input. Tightening the guard exposes a second problem. Status_luot_bool is probably cleared at the end of the LuotEnd coroutine. Coroutines stop on disable, so disabling mid-dash would leave it stuck true, and with the new guard that blocks movement permanently.

OnDisable already resets _activeLuot for the same reason, so I'll clear Status_luot_bool there too. I'd still check that Update restores gravity once no dash is set. Tests should pin that a dash or death alone blocks both buttons, and that disabling and re-enabling mid-dash leaves the hero able to move and dash.